Exported protocol workbooks can place the cells of a row out of column order. Excel expects each row's cells in ascending column order and may refuse the file or offer to repair it. Every written row should keep its cells ordered, whatever order they are written in.

When the writer creates a missing cell, it calls row.InsertAt(cell, columnIndex) if the row already has at least columnIndex children, and otherwise appends. A child position matches the column only when the row already holds every earlier cell in order, and a protocol row is sparse. If AD4 is written before V4, V4 is simply appended after AD4. I plan to drop positional insertion in both the numeric and the string paths. One helper will insert the new cell before the first cell whose column comes after it, and append when no such cell exists. Comparing columns by length first, then ordinally, gives correct Excel order, so "Z" precedes "AA". Plain string comparison would get that wrong.

The column is read from each existing cell's CellReference by taking its leading letters. The test should read row 4's cells and strip the trailing '4' from each reference. It then asserts the resulting column list already equals itself sorted by length, then ordinally. Since row 4 carries values from A through AD, this pins down both the sparse gaps and the single-letter versus double-letter boundary.